The print parameter factory picks a marshaller using bare numbers: printer ID 1, and printer types 1 through 4. Only comments tell a reader what each number means, and nothing ties them to the definitions used elsewhere in the project. If those values ever change or get reused, this code will silently route to the wrong marshaller. The selection should be expressed in terms of the project's existing printer definitions, and its behaviour should stay exactly as it is.

Right now Create sends any image whose PrinterID is 1 to FileSaveMarshaller. Otherwise it switches on in_dbOrderPrintSetting.PrinterType, with 1 for file save, 2 for Kayak, 3 for Clipper and 4 for PIC. The numbers are only explained by trailing comments. The project already has names for these values: a file-save printer ID in Printers.DummyPrinter.PrintServerDef, and the PrinterType values under PRIVARA.OrderController.DB.DBValue. I want the code to refer to those names so it can't drift from the rest of the code. I'm not adding a new local lookup table, because that would just be one more place to keep in sync.

PrinterType on the setting is probably a long, so each case label needs an explicit (long) cast of the enum member. Case labels must be compile-time constants, so this only works if the enum values are constant. I need to check that FileSave, KayakB, ClipperB and PIC really equal 1, 2, 3 and 4, and that FILE_SAVE_PRINTER_ID equals 1. If any of them differ, the routing changes instead of just being renamed. The "B" suffix on KayakB and ClipperB is unclear, so I'll confirm that those are the members meant here and not some variant. A test should pin each type value, and printer ID 1 with any type, to the marshaller it reaches today.